When a player starts matching again on the same match popup, for example by going back to the options and pressing match again, a single match is handled more than once. The matched sound plays repeatedly, and confirm updates may be processed twice. Each match or confirm notification should be handled exactly once, however many times matching has been started.

ShowMatching registers OnMatched for MatchedNotify on this gameObject every time it is called. The matched handler does the same for MatchedConfirmNotify with OnPlayerConfirmChange. If the popup stays alive and matching is started again, ShowMatching runs a second time. The EventManager probably keeps both registrations, so one notification fires OnMatched twice, and the "Matched" audio plays twice. The confirm listener can stack in the same way whenever the matched state is entered more than once.

The simplest fix is to unlisten each event on this gameObject right before listening to it. Then re-entry is harmless and I don't need to track a "listening" flag or restructure when listeners are removed. I still need to check that UnlistenNetEvent does nothing when no listener exists yet. The online test should restart matching through optionBtn and matchBtn, wait, and then assert that the Matched sound is logged exactly once.